When an export job is already finished on the first status poll, the completion handling is a separate hand-written copy of what the periodic poll does. The two paths can drift and report or download differently. A job that finishes instantly should end exactly as one detected later by the timer does.

Right now, when the first poll finds the job done, this branch handles it inline. If proc_error is 1 it reports ENDERROR with proc_observacion. Otherwise it posts the "EXPORTACION FINALIZADA/CANCELADA" message at 100, sends END with the matching text based on proc_xcancelar, and calls descargar(). Then it disables timer_percent and clears procesando. The comment itself says this should end "as the timer's poll ends it", so it duplicates logic that probably lives in timer_percent_Tick. Any change to the tick's finish handling would silently diverge from this copy.

Rather than extracting a shared helper, I'll invoke timer_percent_Tick(timer_percent, EventArgs.Empty) directly. That keeps one source of truth with minimal churn. I still need to check that the tick re-queries the status and handles the finished case itself, including error, cancel and download. I also need to check that it tolerates being called before the timer is enabled, and that calling it doesn't loop or double-download. The existing disable and procesando reset stay afterward. A test should cover an immediately finished job in each of the three outcomes (success, cancelled, error) and confirm that exactly one download happens only on success or cancel.